The 0–255 TextBox handler crashes if its text is not a number, for example when it is pasted in or set from code rather than typed. Such text should fall back to "0" so the field stays usable. Typed values above 255 should still be capped as they are now.

The TextChanged handler relies on MaxLength 3 and the digit-only filter to keep the text numeric. Whenever the text is non-empty it calls int.Parse and compares the result with 255. The filter probably covers keystrokes only, so text that arrives another way, such as a paste or a programmatic assignment, can reach int.Parse. Then it throws a FormatException from inside the event handler. I want to switch to int.TryParse. When parsing fails, the handler sets the text to "0". Otherwise the existing "value > 255" branch runs on the parsed value. I keep the empty-text guard. I also update the comment, which still claims typed input stays in range.

Setting Text to "0" raises TextChanged again, just as the 255 path does. On that inner pass "0" parses and is not above 255, so the recursion stops. Still, any notification after this point may fire twice, and I need to check that. A test should cover three cases: non-numeric text becomes "0" without throwing, "300" becomes "255", and an in-range value like "42" is left alone.